When a friend sends a message, they can appear in the friends list labelled "(陌生人)" ("stranger") even though they are already a friend. The list should only mark someone as a stranger if they truly are not a friend. Friends who message you should show their plain nickname.

Today addFirendView labels the entry from the isFriend argument alone. It appends "(陌生人)" whenever that flag is false. The caller that adds an entry for an incoming chat message probably passes false, because it doesn't know whether the sender is a friend. So an existing friend who writes first shows as a stranger. The friend data is already kept in UserInfoJH.friends, keyed by uid. I'd rather check fuid against it inside addFirendView than make every caller look up friendship before calling. The flag then stays as a hint, and the lookup covers the message path.

Edge case: the entry may already exist and is reused. The label is set on each call, so a later call still corrects the name. I'll also update the doc comment.

A test should poll in a friend's message and assert that the nickname shows without the suffix. That probably needs the sender (9001) to be in the friend data.